The hair salon test covers hair changes but never touches the makeup stone purchase button. A player without a stone should be offered one from the paid shop. Closing that offer must leave the hair unchanged, and the player must still be able to leave the salon cleanly.

Right now the hair salon test in LooksTests checks that hairType and the avatar's hair_id_org are both 1 and that HairSalonManager.Instance exists, and then it ends. Two things are never exercised: the stone buy button on HairSalonMenu for a character with no makeup stone, and the cancel path out of the salon. A regression in the purchase dialog or in leaving the salon would go unnoticed.

I'll extend the same test. It taps HairSalonMenu/StoneBuyButton, waits until the screen text contains "Makeup Stone" (budget 100), and closes HairSalonMakeUpStoneBuyDialog. It then asserts hairType is still 1, so opening and closing the offer is shown to have no side effect. Next it taps CancelButton, confirms the YesNoWindow's yes button, and waits up to 300 for HairSalonManager.Instance to become null. That final wait pins down that the salon actually closes. It probably also keeps later tests from starting with the salon still open.